The checked-out split result in the search-row icon logic is called lstrtest, which looks like a string and says nothing about its use. The variable should get a name that reads as an array of the checked-out user field, so the icon code is easier to follow. Behaviour must not change.

In the search-results loop, the code takes ows_CheckedOutUserId, trims it and splits it on "#" with Regex.Split. The result goes into lstrtest. When there are more than one part and the second part is not empty after trimming, the row's Image gets the icon variant from GetBinaryDataFromImage with true. Otherwise it gets the variant with false. The name lstrtest suggests a throwaway string, yet it holds the split parts of the checked-out user value. I am renaming it larrCheckedOut. The arr prefix marks it as an array, in line with the project's prefix style, and the rest says what it holds.

This is a pure rename in one local scope. Every reference, the Length check and the [1] index, must use the new name, and the logic, the "#" separator and the true/false choice stay as they are. The same clean-up of misleading names is going on in other files, so this fits with those. A test would confirm unchanged icon selection. A value with a non-empty part after "#" should give the true variant. A value with an empty second part, or with no "#" at all, should leave the true branch untouched.